The event handlers in the SwitchButton component store their typed event-args objects in locals named `args_2`. The same name is reused in the change, check-value and uncheck-value handlers and says nothing about what the variable holds. That makes these handlers harder to read and review. Each local should get a name that describes its contents, with no change in behaviour.

In the change handler, the code builds a SwitchButtonChangedEventArgs from detail.Value, detail.OldValue and detail.ChangeType, then passes it to Changed(this, ...). It does this only when Changed has subscribers. The CheckValued and UncheckValued paths do the same with their own args types, copying only ChangeType. All three call the local `args_2`, which is unclear and hides which event each one belongs to. I am renaming them to changedArgs, checkValuedArgs and uncheckValuedArgs. Each name matches the event it is passed to, and the names stay distinct across handlers, so a reader scanning the file can tell them apart.

I am keeping this a pure rename. The null check on each event, the field copying, the storing of the typed detail under "Detail", and the later awaiting of OnChange, OnCheckValue and OnUncheckValue all stay as they are. Each local is scoped to its own block, so the new names cannot collide with each other. Other components get the same cleanup in parallel, for example Kanban's detailJson/detail and the dropdown's enumValue. I should still check that any other SwitchButton handlers using the old naming get the same treatment. A rename brings no new behaviour to test. Existing event tests should still pass, confirming that Changed receives Value, OldValue and ChangeType, and that the other two events receive ChangeType.